The host test suite leaves several user-facing behaviours untested. Nothing checks that a role member gets the role's rights where his own settings say inherit, that a picked default channel is saved, that a user is greeted on his birthday, that a newsletter subscription can be added, found and removed, or that the version report reaches both the web service and the user's row. The newsletter flow is also unreliable: add and check do not behave like delete, and a run of back-to-back web calls hangs. These paths should work and be covered by tests that guard against regressions.

Today `Host.Newsletter` treats its three actions differently. "delete" builds the `appNewsletter.aspx` URL from `MyTS_apiRoot` and a company key of `appNewsletter_Company()` joined with `dbu_ID`, then calls `RunappNewsletterSubscription_Delete`. "add" and "check" go through `RunNowappNewsletterSubscription_Add` and `RunNowappNewsletterSubscription_Check`, which take only the app name (and the email) and work out the rest on their own. If those variants build a different company key or address, a check after an add could miss the row that delete would remove. I still need to read them to confirm, but routing all three actions through the `Run...` methods with one URL and one company string computed once removes that doubt.

The hang comes from the web request helper in `CUser`. It reads the body with a `StreamReader` and deserializes it into a `clsResponse`, but it never closes the `WebResponse`, so the connection stays taken. A newsletter test makes several calls in a row (delete, check, add, check, delete, check), and the third one waits forever for a free connection. Closing the response right after reading it fixes the cause. Raising the connection limit would only move the point where it hangs.

Each new test follows the file's existing pattern: a `<Fact>` that calls `RunAlone(NameOf(...))` on a plain method. For role rights, dan can insert but not update in area 1. Area 2 is per channel: with no channel he has no select, while on 'TV One' and 'TV Two' his inherit digits pick up the role's rights, so delete on the first and select but not insert on the second. In area 3 his own 0 must win over the role's 1. `Host.Rights(dan)` should name both channel IDs in a "select on channels" phrase.

The default-channel test first clears any stored choice. It then drives `frmSetUserDefaChannel`, sets `LookUpEdit1` to TV Two's ID and clicks `cmdOk`. It asserts both the returned value and `dbu_defach` on dan's row. The birthday test inserts a fresh user whose name includes the current ticks, so runs never collide. His `dbu_info1` holds the ticks of today's month and day in 1992. Using 1992, a leap year, keeps the date valid when the test runs on 29 February. The test passes only if `CheckBirthdate` returns true and `frmLaMultiAni` actually opened.

For the newsletter test, the opening delete only clears leftovers, so its result is not checked. The test then expects check to return 0, add to return 1, check to return 1 with the stored address as `Response`, delete to return 1, and a final check to return 0. A handler on `OnAppNewsletter` records "action result" pairs, so the test can also assert that the add event was raised with 1.

The version report needs care because the row in `sys_SoftwareVersions` is probably written in the background. The test counts dan's rows first and checks right away that `dbu_info2` starts with "Client: ", the product version and " | ". It then polls the count up to 50 times with a 200 ms sleep and expects exactly one new row. A sleep-free assert would be flaky, and requiring exactly one row also catches a report that is sent twice.